When a player leaves a run, their vault effectively disappears. If they rejoin, they start with an empty vault instead of the items they had. Saving the run while they are away drops their block from the save, so a later load cannot give it back either. A player's vault should survive their absence, both within the run and across any number of save/load cycles.

Today the vault lookup creates a fresh PlayerVault whenever the joining NetworkUser has no entry, and ties it to `owner`. A player who comes back is a new NetworkUser, so they get an empty vault. The old entry probably stays in `vaults` under a destroyed key that now compares equal to null. SerializeVaults skips any vault whose `owner` is null, so an away player is left out of the save. A block restored from a save for someone who has not rejoined also seems to be written out only if that player comes back.

I'll give each vault a stable `key` taken from UserKey when it is created. On a miss, I'll look for an entry whose NetworkUser is null and whose key matches, adopt it, mark it dirty so a sync goes out, and drop the stale entry. Serialization will use `vault.key` instead of the owner, and will also write back any still-unclaimed blocks in `restoredVaults` exactly as read. The test gives Bob three Syringes, has him leave, and checks that the last sync he gets on rejoining sums to 3. It then does save/load twice and checks again; the second round trip pins down that unclaimed restored blocks are re-saved rather than lost.